Converting clipboard content for paste fails on requirement entries whose dependent children start with a wrapper collection, not a plain element definition. It also fails when the list of dependent children is empty. Today such entries throw or hand on no child. The conversion should take the first real child element if one exists, and otherwise carry on with no resolved child, without crashing.

At the call to RecursiveAddRequiredChildren, the code takes r.DependentChildren.Items.First() and casts it with "as ElementDef". Two things go wrong here. If Items is empty, First() throws. If the first item is a SchemaDefCollection wrapping a branch, the cast quietly gives null, so the resolved child is lost even though a usable element sits inside the wrapper. I want one small static helper that uses FirstOrDefault(), and when that first item is a SchemaDefCollection, takes that collection's first item instead. It returns the result as ElementDef, or null.

I unwrap only one level. Deeper nesting probably does not happen, though I should check the schema building code to be sure. A null resolved child was already possible through the failed cast, so RecursiveAddRequiredChildren probably copes with it already, but I need to confirm that. Tests should cover three cases: a plain first element, a wrapper whose first item is an element, and empty dependent children that give null without an exception. An empty wrapper should also give null.